The using block at the top of the ToolDuploColumns namespace file carries many directives the code does not need: collections, tasks, I18n, Fun.Result, ASP.NET Components, F# quotations, JSON and a client components namespace. This clutters the file and adds needless dependencies. Trim it to what is actually used.

The file opens with a long list of directives, many of which look unused. What it seems to rely on is System, FSharp.Data.Adaptive, Fun.Blazor and Microsoft.FSharp.Core. The rest, including System.Collections.Generic, System.Threading.Tasks, Fun.Blazor.I18n, Fun.Result, the AspNetCore.Components namespaces, the F# collections, quotations and LINQ runtime helpers, System.Text.Json and LanriNor.Client.Components, probably crept in over time. Keeping the LanriNor.Client.Components import also ties this file to that project namespace for no clear reason. I keep the four needed directives, moving Fun.Blazor below FSharp.Data.Adaptive, and drop the others.

The risk is that a type or extension method still comes from a removed namespace. Render-tree and component types, extension methods from the Fun.Result or I18n namespaces, and Task-returning members are the likely cases. The rest of the file still needs a check for these before I trust the trim. A successful build is the real test, since behaviour should not change. If anything fails to resolve, I restore just that one directive.